Several image metadata fields come out wrong or go missing. Focal plane X and Y resolution show meaningless text. Exposure bias shows huge numbers instead of negative values. File source and scene type do not resolve to their proper descriptions. 16-bit values above 32767, such as cell width and height, turn negative. A subject distance that is already set gets overwritten by the distance-range tag. Files given without a folder in the path lose their size fields. Image objects are also left undisposed. Metadata should match what the file actually contains, and resources should be released after each read.

The image reader builds each field from raw property bytes, and several converters misread those bytes. For `_FocalPlaneXResolution` and `_FocalPlaneYResolution`, the code loops over `val.Length` and appends the loop index to the string each time. The result is a run of digits with nothing to do with the tag. Both tags are rationals, so I will read a numerator and a denominator as unsigned 32-bit words from offsets 0 and 4, divide them as doubles, and store the text of the result. A denominator of zero gives Infinity or NaN rather than an exception. A value shorter than eight bytes makes `BitConverter` throw, and the existing catch handles that.

`GetExposureBiasValue` reads both halves with `ToUInt32`, so a bias of -1/3 prints as a huge number over 3. Exposure bias is a signed rational, so both halves should be read with `ToInt32`. I'll also fix the doc comment, which currently says the unsigned reading is intended.

The short-value handler reads the value with `ToInt16`, so anything above 32767 turns negative. `CellHeight` and `CellWidth` then keep that negative value through `Convert.ToInt16`. Reading with `ToUInt16` and converting with `ToInt32` keeps the true size. I still need to check that the bean's `CellHeight` and `CellWidth` accept an int. For the enumerated tags in the same switch, small values format the same either way, so their lookups don't change. Tag 41996 is the subject distance range, but it writes into `SubjectDistance` and overwrites a real distance taken from another tag. I'll write it only when `SubjectDistance` is still null. That keeps the range text as a fallback, without adding a new field.

`FileSource` and `SceneType` pass `Convert.ToString(_val)` on a byte array, which yields the type name, so the lookup never matches. Both tags hold a single byte, so I'll pass `_val[0]` instead. An empty array would throw an index error, which the surrounding catch probably absorbs; that still needs a look.

In the file-info section, `Substring(0, LastIndexOf('\\'))` throws when the path has no backslash. The exception is logged, and `Size` and `SizeOnDisk` are never set. Clamping the length with `Math.Max(0, …)` gives an empty folder path and lets the size assignments run. `Name` already handles the no-backslash case, because `LastIndexOf` returns -1 and adding one gives the whole string.

For resources, two finally blocks set `_Image` to null without disposing it. I'll dispose it first in both. A third finally closes `_MemoryStream` whenever it is not null. That is probably wrong when an image has just been built from that stream, since GDI+ needs the stream to stay open for the image's lifetime. So I'll close it only when `_Image` is null. Whoever later disposes the image should then release the stream too, and I need to confirm that path actually exists.

Tests should cover these cases:
- Focal plane resolution bytes for 4000/1 give "4000".
- An exposure bias of -1/3 gives "-1 / 3".
- A short value of 40000 for cell width stays 40000.
- `FileSource` and `SceneType` bytes map to their descriptions.
- An existing `SubjectDistance` survives tag 41996.
- A bare file name yields an empty `FolderPath` and a populated `Size`.
- An image loaded from a memory stream can still be used after the loader returns.